The window-identifier enumeration has moved to a new, consistent naming scheme, and the team lobby window still refers to the old team-window ids and the old enter-countdown message id. It needs to follow the new names for the PvP, PvP-space, wall/army, timed/activity and dragon lobbies and their "my team" views. Otherwise it will not build against the updated enumeration, or messages and window checks will stop matching their senders. Nothing else about the lobby should change: each lobby type keeps opening, polling, showing the player's team and handling the entry countdown exactly as it does today.

This window class serves several team lobbies and tells them apart by its own `myID`. When it opens, it matches `myID` against the team-window ids. It then sets `TypeMain`, switches the shared `TeamWorkNet` team type, and calls `AfterShowWndUI` if the player is already in a team of that room type. Finally it starts the `requestGetWorldTeam` poll. Elsewhere it forwards `MSG_TEAMP_SHOW_SELF_TEAM` to the window that matches `TeamWorkNet.TeamType`, and opens the matching "self" window when a team forms. In its message handler it compares a boxed window id in `objParam`, cast to int, to decide between the team list and the my-team view. Every one of these decisions depends on the names `TEAM_PVE_UI`, `TEAM_PVPSPACE_UI`, `TEAM_WALL_UI`, `TEAM_TIME_UI`, `TEAM_DRAGON_UI` and the `_SELF_UI` variants, plus `MSG_TEAMP_ENTER_COUNT_DOWN`.

Those ids are being renamed across the project. The networking side already sends to the new names, for example `eTeamPvPMain`, `eTeamDragonMyTeam`, and the arena message ids under the `WND_MSG_ARENA_` prefix. Once the old members are gone, this file has to use the new ones. The mapping I am applying is PVP lobby to `eTeamPvPMain`, PVPSPACE to `eTeamMain`, FB/wall to `eTeamArmyMain`, timed/exp instance to `eTeamActMain`, and dragon to `eTeamDragonMain`. Each SELF window becomes the matching `...MyTeam` id. The countdown branch listens for `WND_MSG_ARENA_ENTER_ARENA_TIME` instead of `MSG_TEAMP_ENTER_COUNT_DOWN`.

I am doing a straight one-to-one substitution and not keeping the old names as aliases in the enumeration. Aliases would leave two spellings for the same window. The `(int)objParam == (int)EnWndID...` comparisons make that risky, because a sender using one spelling and a receiver using the other would still match numerically. The mismatch would hide in reading but not in behaviour, so the two spellings would drift. I also leave the control flow alone: the branch order, the `JudgeIfInTeam` checks, and the rule that PVPSPACE skips that check all stay as they are. The comment about pairing `InvokeRepeating` with the `CancelInvoke` in `OnCloseUI` still holds, because a rename cannot change how many polls get stacked.

The risky spots are the places where the compiler cannot help. The `objParam` comparisons only work if whoever sends that message boxes the same new id. The countdown branch only fires if the sender also switched to `WND_MSG_ARENA_ENTER_ARENA_TIME`. I still need to check those senders. The `eTeamMain` mapping for PVPSPACE is the least obvious one. I need to confirm it is the id under which that lobby is registered and opened, because otherwise the `myID` check would silently never match. The same check applies to `eTeamPvPMain`: it now appears both here, for the PVP room type, and in the ARENA path of `TeamWorkNet`. I should confirm that is intended.

Beyond this file, any window registration table, prefab binding, or other sender that refers to these team ids must use the same new names. The renamed enumeration itself is probably defined elsewhere and has to exist before this builds. I should search the whole project for the old identifiers so none are left behind.

A test should open each lobby type and confirm four things. First, `TypeMain` and `TeamWorkNet.TeamType` are set to the right room type. Second, the poll starts. Third, `AfterShowWndUI` targets the same window when already in a team. Fourth, `MSG_TEAMP_SHOW_SELF_TEAM` reaches the lobby matching the current team type. It should also send each main and my-team id through the `objParam` branch and check that the list and my-team views toggle correctly. Finally, the entry countdown message should still reach its handler.